The constructor of the column picker form in ECMCommander.Controls is hard to read. It is full of redundant casts, such as casting the list to BaseCheckedListBoxControl, the buttons to BaseButton, controls to Control and IButtonControl, and the handler to System.EventHandler. It also assigns through throwaway aliases of `this`. Anyone changing which columns show up or how OK collects them has to dig through this noise first. Rewrite the construction so it reads like ordinary hand-written WinForms code. Behaviour must not change: the same item order, the same case-sensitive pre-check, the same OK/Cancel results and the same filtered selection.

Today the constructor adds one item to m_list for each entry in availableFields, in that order. An item is checked when currentColumns contains the exact string. The constructor then builds two SimpleButtons and stores them in m_btnOk and m_btnCancel, but it does so through two local aliases, ngxColumnPicker and ngxColumnPicker1, which are just `this`. The OK click handler rebuilds SelectedColumns from the checked rows. It takes each item's Value via ?.ToString() and then drops null and empty entries with RemoveAll(string.IsNullOrEmpty). Almost every member access goes through an explicit upcast, and the lambda is wrapped in a System.EventHandler cast.

The casts are not needed. I assume m_list is a checked list box control that already exposes Items, GetItemChecked and ListBoxItem entries with a Value, so the base-class casts add nothing. That is probably why the element access can drop the ListBoxItem cast, and I should confirm it against the field's declared type before relying on it. Likewise, SimpleButton should expose DialogResult and Click directly, and C# converts a lambda to the event's delegate type without a cast. The Control[] initializer and the AcceptButton/CancelButton setters take the objects through implicit reference conversions. The aliases can become plain `this` assignments, because each one is only used to set a single field.

I am keeping this strictly behaviour-neutral. I am not touching the layout numbers (148/224, top 340, widths 70 and 84, height 28), the Translator.T keys "OK" and "Abbrechen", or the order in which the four controls go into Controls. The null-conditional on Value and the RemoveAll filter also stay, so a null Value still falls out of the result. One edge to watch is overload resolution: dropping the (object) cast on availableField must still bind to Items.Add(object, bool) and not to some string-specific overload. If the control's item collection has such an overload, its meaning could differ, so I need to check the Add overloads on the collection type.

Nothing outside this constructor should need to change, since the fields and SelectedColumns keep their types. A test should build the form from a mixed-case field list and confirm that only exact-case matches start out checked and that item order matches availableFields. It should also simulate OK and assert that SelectedColumns lists the checked values in list order with empty entries removed. Finally it should check that AcceptButton and CancelButton point to the OK and Cancel buttons with the matching DialogResult values.